The server keeps answering client requests after its trial has expired or when its licence is in use on another server. It should refuse every request with the errors the client already recognises and logs out on, and answer normally again once its licence status is back in order.

Today the data service's initialisation grants full rights on every entity set and service operation. Nothing checks Program.ILSLicenseStatus when a request arrives, so a server whose status is TrialExpired or Duplicate serves clients as usual. The client identifies server errors by their type names in IXTETOR.Exceptions. Without UseVerboseErrors, I expect the error it receives would probably not carry that name, so I'm turning verbose errors on as well.

I could add the check to each WebGet operation, but then entity-set queries and any operation added later would be missed. Overriding OnStartProcessingRequest covers every request in one place. TrialExpired throws IXTETORServerLicenceExpiredOrInvalidException and Duplicate throws IXTETORServerLicenceDuplicateException. Every other status passes through unchanged. I still need to confirm that the client's exception types match these names.

The test should put the server into the expired state and assert that a call such as GetServerVersion throws the expired-or-invalid exception on the client. It should then restore the state in a finally block and assert that the same call returns a non-empty version.